Two bugs need fixing. The conversion of an amount to Chinese capital-money text is wrong: 12.5 is mapped as "125", and whole numbers also come out shifted, because the units depend on the digit count. The last digit should always land on 分. Also, when a reflected delete method reports an error, the grid drops the row anyway and the user never sees the message.

In the money conversion, `numble.ToString()` uses the default format. That drops trailing zeros, so 12.5 becomes "12.5" and 12 becomes "12". The code then pairs digits with `sunit` starting from 分, so the units slide depending on how many decimals appear. If I format with "0.00", the string always has exactly two fraction digits and the last digit always lines up with 分. I'll pass `CultureInfo.InvariantCulture` so the separator is always "." and the existing `IndexOf(".")` logic still finds it on machines with a comma locale. Amounts with more than two decimals will be rounded by the format, and `sunit` still has only 18 slots, so very long values stay unmapped. A test should check 12.5, 12 and 0.05 against the expected text.

In the reflective delete path, `oper.Invoke` gets a fresh array. Any value the method writes back through its ref error parameter lands in that array, and the local `errString` is never updated. The code then sees an empty `errString` and removes the row. I'll keep the args array and read `args[1]` back after the call. A test should show that a failing delete keeps the row and shows the message.